The daily login reward picks the wrong 30-day window once a player has logged in long enough. From the third cycle on, the list no longer lines up with the player's day count. Every cycle should show the reward days that belong to it.

Today the DailyLogin branch of LoginAward computes minDate as ((dailyLoginDays + 1) / MOD_NUM) * RECYCLE_DAYS. maxDate is minDate + RECYCLE_DAYS, and the rewards shown are those after minDate up to and including maxDate. The comment describes the formula as dividing by 31 and multiplying by 30. If MOD_NUM really is 31, the +1 and the 31 only agree with 30-day cycles for the first two. For example, day 60 still gives a minDate of 30, so a third-cycle player sees the second cycle's rewards, and the gap grows later.

I plan to divide and multiply by the same RECYCLE_DAYS with no offset: minDate = (dailyLoginDays / RECYCLE_DAYS) * RECYCLE_DAYS. Then days 0–29 give the window 1–30, 30–59 give 31–60, and 60 starts 61–90. I also correct the comment to match. Other uses of MOD_NUM probably need a look. A test should check the boundary day counts 29, 30, 59, 60, 89 and 90.